The product controller's edit and delete actions use misspelled or inconsistently cased local names: "productTorDelete" and "originalproduct". The order controller's delete action has "orderTorDelete". These typos make the code harder to read and search. Rename them to consistent camelCase with the correct spelling, without changing behavior.

In the edit action, the product loaded with db.Products.First is held in "originalproduct". It is then passed by its EntityKey.EntitySetName to ApplyCurrentValues, followed by SaveChanges. In the delete action, the product is held in "productTorDelete". That variable's Orders are copied with ToList and each order is deleted before the product itself. The "Tor" is a typo for "To", and the lowercase "product" breaks the camelCase the rest of the code uses. I rename them to originalProduct and productToDelete.

These are locals, so nothing outside the methods depends on them. Every use inside each method has to change together, or it won't compile. That covers the foreach source and the final DeleteObject call in the delete action. The order controller's delete action has the same typo in orderTorDelete, so I fix it to orderToDelete at the same time. Behavior doesn't change, so no new test is needed beyond a clean build and the existing edit and delete flows still working.